In the BOSS dance-mode UI script, two locals in the per-frame update have misleading names. `fTotal` holds an integer total max score, but its "f" prefix suggests a float. `sectionIndexPos2` holds the current section index, and the "Pos2" suffix means nothing. Give both clear names that say what they hold, so the score-bar and round-sprite logic reads correctly. Behaviour must stay exactly the same.

Right now the update code reads `GetTotalMaxScore()` into an int called `fTotal`. It skips the division when that value is zero, which leaves `fBarVal` at its minimum. Otherwise it divides the control node's score, cast to float, by that total. The "f" prefix clashes with `fBarVal`, which really is a float, and a reader could wrongly think the division is float/float by design. Further down, `sectionIndexPos2` receives `CDanceModeManager.GetDanceModeIns().GetSectionIndex()`. It is compared with `m_sectionOld`, and when they differ it builds the 1-based "round" sprite name. "Pos2" hints at a second position or some earlier variant, but neither exists here.

I'll rename them to `totalMaxScore` and `curSectionIndex`, mirroring the getter names, and change nothing else. I'm not restructuring anything, such as caching `GetCtrlNode().GetScore()` (which is called twice), or moving the section variable's declaration inside the `m_spriteSection` null check. That stays a separate concern, so this edit remains a pure rename. Both are locals, so no other file needs to change. The zero-total guard, the float cast, and the +1 offset all stay as they are. There is no new behaviour to test. Existing checks should still show the bar at its minimum when the total is zero, and section 0 should still produce "round1".